Our UI and input tests drive the game by writing straight into the fake Input (mouse position, buttons, keys, axes) and stepping frames by hand. Each test file keeps its own copy of these helpers, with frame counts that differ between them. A person at the Uniterm prompt cannot do any of this at all. I want every input a player makes to be something you can type as a Uniterm line: key presses with modifiers, axis values, pointer moves, clicks, drags, typing into the focused field, and rebinding an action. I also want lines that list a planet's squads and show the current tips, objectives and notifications. A mistyped key, action or planet should get a plain answer and change nothing.

Right now this test class fakes input by hand. Dispose zeroes Input.mousePosition and the Horizontal axis. PressKey sets a key down, runs one frame, releases it and runs two more. Drag sets the pointer, presses button 0, runs a frame, moves the pointer, runs a frame, releases and runs a frame. The camera-pan test sets the axis directly. Other test files repeat the same idea with their own Press or PressTab helpers on PlayerLoop.RunFrame(0.016f), one frame each side. They also have a ClickAt and call SimulateTyping on the input field. The frame counts already disagree between files, and none of it can be reached from the Uniterm prompt. A tester at the console therefore has no way to reproduce what these tests do.

I want Uniterm to be the one place that turns a typed line into real input. The tests then become plain scripts of the lines a person would type: "key Tab", "axis Horizontal 1", "pointer 0 0", and "drag" with four coordinates. That removes PressKey and Drag's body here, and Press in the other file. The press-and-release frame stepping has to live inside the command. Tests assert on CurrentGameViewMode and on the selection right after the call, so "key" and "drag" must probably run enough frames for the game to react before they return. I could keep the helpers and just add console commands beside them, but then the tests would not exercise the console path, and two frame policies would remain. Routing the tests through the commands is the point.

The coordinates in Drag are floats. I format them with FormattableString.Invariant so a machine with a comma decimal separator still sends a line the parser reads. Dispose keeps resetting the pointer and axis, now through "pointer 0 0" and "axis Horizontal 0", so the next test starts clean.

The selection test gains a check on "sim list" for the home planet. Its line for the station must carry the squad's PrimaryKeyID, TypeData.InternalName, faction, planet index, WorldLocation, hull points and a trailing "selected". That pins the format and shows that a drag selection is visible from the console, not only via GetSelectionContains.

Bad input matters as much. "key Tabb" must answer "Unknown key: Tabb". "bind ToggleMap G" must answer "Unknown action: ToggleMap". "bind ToggleGalaxyMap GG" must answer "Unknown key: GG" and leave the binding as "Tab". "sim list" with Planets.Count, one past the last index, must answer "No planet " followed by that number. After all of that the view must still be MainGameView. The new test asserts each of those messages and that nothing moved. The failed bind is the subtle edge: a half-applied rebind through the temp copies must not stick.

Elsewhere the same commands have to cover more. "bind" writes through the temp copies and saves, and answers "ToggleGalaxyMap = Ctrl+G". "key G LeftControl" holds a modifier. "click" acts on whatever lies under the point it names and so moves the focus, "type" acts on whatever holds focus, and "type" answers "No input is focused" when nothing does. There are also "show tips", "show objectives" (which must not leave ObjectiveGenerator.ShouldOnlyGenerateObjectiveCount switched off) and "show notifications", which answers "None" for a fresh game. The tests for those live in the other files.